The Inventor add-in no longer builds against the current shared board-data and logging libraries. Their public surface has changed: spline detection on shapes, the component variation kinds, the feature-type enum, the ScopesLogger constructor, model-name generation and outline-point lookup all differ. The add-in should compile and behave as before: the same spline warnings, the same variation mapping and the same logging scopes.

Several calls in the board exporter no longer match the shared library. They call HasSpline as an instance method on the cutout shape and the board outline shape, map unknown variation kinds to ComponentVariation.Kind.AlternateItem, and pass disposeParentScope: false to ScopesLogger by name. In the updated library, spline detection is probably a static ComplexShape.HasSpline(shape). The fallback kind is now Alternate. The constructor's second parameter has a different name, so I pass false by position and the call stays independent of whatever it is called. The showErrors guards and the LogWarning_SplinesAreNotSupportedForObject calls stay exactly as they are. Only the form of the spline check changes.

The same kind of adaptation is needed elsewhere. In storage, BoardFeatureType.None becomes Undefined. Other ScopesLogger uses drop traceScoopedMethods:. The settings height gets an explicit cast to double. GetShapeOutlinePoints takes a collection, so a single shape gets wrapped in an array. GenerateMcadModelName loses its two named flags. That last one needs care: the old calls passed calledFromCreateModel differently at the two sites, so I should check that the library's defaults keep the model names as they were. A test should confirm spline warnings still fire for cutouts and outlines, and that an unrecognised variation string maps to Alternate.